When preprocessing fails in the Ultima standard command (and likewise in the fastq command), the error is only logged and the command ends normally, so the CLI reports success. Callers and pipelines need these failures to show up as a failed command run.

Right now UltimaStandardCommand wraps the UltimaStandardRun call in a try/catch for PreProcessingException. The catch logs the exception through logger.LogError and then swallows it. Execution falls through to the completed ValueTask, so CliFx treats the run as a success, and only other exception types reach CliFx. Anything that scripts this command probably can't tell a broken run from a good one without reading the log.

I want to keep the log entry, since the log file is where details go, and then rethrow as a CliFx CommandException with the same "Error occurred during the preprocessing:" prefix plus the message. I could let the PreProcessingException propagate raw, but CliFx probably treats unknown exceptions as crashes and prints a stack trace, whereas a CommandException is reported as a clean failure. That needs the CliFx.Exceptions import. The comment above the try block has to stop saying failures are swallowed. FastqCommand has the same pattern, so it gets the same treatment. A test should check that a PreProcessingException leads to a non-zero exit code, that the message reaches the error output, and that the error is still logged.